The OneWeb downlink "User Physical Bits" query (attribute 8666, SCPI :SOUR{Path}:BB:ONEW:DL:SUBF{Subframe}:USER{User}:PHYS?) is declared Boolean, so the UserPhysicalBits property returns true/false rather than a bit count. The name and the instrument query both point to a number of physical bits. As it stands, callers cannot read the actual count. Its doc comments also disagree with each other, and neither says what the value really is. Expose it as an integer count of the user's physical bits, typed like the other numeric bit queries, and document it accordingly.

Today attribute 8666 is built with AttrDataType.Boolean and a default of false. That means the driver core reads the PHYS? response and holds it as a boolean. The interface property UserPhysicalBits is typed bool, and the implementing class calls Core.GetAttributeBoolean(this, 8666). The comment next to the attribute already flags the oddity: the name says "Physical Bits", yet the type is Boolean. The two doc summaries also describe different, invented meanings. One speaks of the total versus per-resource-block bits, the other of whether a physical shift is allowed. A bit count forced into a boolean loses all its information.

The fix is to declare 8666 as AttrDataType.Int32 with a default of 0, matching how attribute 8660 is declared, as the comment will note. The public surface changes with it. The interface and the class property both become int, the getter switches to Core.GetAttributeInt, and both summaries become "Queries the number of physical bits of the user." I could keep a bool property and add a new int one beside it, but the boolean form has no sensible meaning. Changing the type in place is cleaner, even though it is a breaking change for any caller that uses UserPhysicalBits as a bool. Those callers will fail to compile, which is the outcome I want. Access stays ReadOnly, and the Command string, InstrModels "SMW" and InstrOptions "(K130)" stay as they are.

Elsewhere, I still need to check for any other wrappers or generated bindings that reference 8666 or UserPhysicalBits, and any table keyed on attribute types. A test should pin down that attribute 8666 reports Int32 with default 0 and keeps the same command. With a mocked instrument returning a numeric string such as a multi-digit count, UserPhysicalBits should return that integer unchanged.